When the daily sale picks the "unlock a random locked product" offer and every product is already unlocked, the game throws an out-of-range exception and the sale setup breaks. This can happen in three places where a sale is rolled. The roll should handle a player who owns everything without crashing, so that late-game players still get a working sale screen.

In three spots in `GameManager` a switch on `dataConfig.indexSale` runs. In case 2 it indexes `listLock` with `UnityEngine.Random.Range(0, listLock.Count)` and copies that product's `idProduct` into `dataConfig.idProfitsSale`. The integer overload of `Random.Range` excludes the max and returns the min when both are equal. So with an empty `listLock` the index is 0, and reading element 0 of an empty list throws an ArgumentOutOfRangeException. That is probably what happens once a player has unlocked every product. The rest of that sale-setup path then doesn't run.

The fix I'm making is the smallest one: wrap each of the three case-2 assignments in a `listLock.Count > 0` check. When the list is empty, `idProfitsSale` simply keeps its previous value. I could instead re-roll `indexSale` to another sale type when nothing is locked. That would be a nicer outcome, but it changes the sale logic around the other cases, such as the tier roll in case 5, and I'd rather not touch that here. I'm not sure how the sale UI treats a stale or default `idProfitsSale` under case 2, so that display still needs a look. A test should set up a state with all products unlocked and force `indexSale` to 2. It should then check that each of the three code paths finishes without throwing and leaves `idProfitsSale` unchanged.